The grid's increment and decrement of numeric cell values behaves differently depending on the machine's regional settings. On cultures that use a comma as the decimal separator, values are misread or not recognised as numbers. Stepping should parse consistently regardless of locale.

In the two branches that step a value up or down, the current code calls double.TryParse(oldValue, out valueAsDouble) with no format provider, so it uses the current thread culture. The result is then written back with ToString(CultureInfo.InvariantCulture). That mismatch is the bug. Under a culture like German, "1.5" written by us earlier is parsed with "." as a group separator and becomes 15, or it fails to parse. Our own output then does not round-trip.

I'll make the parse invariant too, using NumberStyles.Float | NumberStyles.AllowThousands. That mirrors what the default TryParse accepts, so ordinary inputs with signs, exponents and thousands separators keep working. I'm not switching the output to the current culture, because other code probably relies on the invariant string. Tests should run under a comma-decimal culture and check that "1.5" steps to "2.5" and "0.5" steps down to "-0.5". Non-numeric input should still take the failure path.